The mod's version string "railcom-0.6.25" is typed out by hand in the track payload, the form fields sent to the server and the User-Agent headers. Every release means hunting down each copy, and missing one makes the server see mixed versions from the same client. The version should be defined once and used everywhere it is reported. While in this file, some of the car-kind code and local names are hard to follow: kind codes that must be kept in sync by hand, and vague names such as n and base_. These should read clearly without changing what goes out on the wire.

Right now the track message builder writes "mod" as the literal "railcom-0.6.25". The same literal appears in the request body and User-Agent header built elsewhere, and again in the upload form fields and their header. That makes five copies of one fact, and nothing ties them together. A version bump that misses one of them produces requests whose "mod" field disagrees with their User-Agent. I want every one of these places to read LiveMapMod.Version. I still need to confirm that this value holds exactly "railcom-0.6.25", so the wire output stays byte-for-byte the same on the day this lands. The server may key on that string, and the header format "BriritorLiveMap/<version> (Railroader <game version>)" has to come out unchanged once the concatenation is split.

A shared constant is better than a per-file constant because only one place should need editing. It is also better than reading the assembly version at runtime, which could differ in format from the "railcom-" string the server already receives.

KindOf has a related drift problem. The class declares named kind codes, and its doc comment warns that KindOf returns the same numbers as literals, so the two must change together. Freight is 0 and Locomotive is 1. KindOf returns 1 for locomotives, 2 for tenders, 4 for cabooses, 3 for coaches and baggage, 5 for maintenance-of-way, and 0 otherwise. I'll have it return Locomotive, Tender, Caboose, Passenger, Maintenance and Freight instead, and drop the warning from the comment since it no longer applies. Before I do, I have to check that Tender, Passenger, Caboose and Maintenance are declared as 2, 3, 4 and 5. If any of them differ, this stops being a cleanup and changes every car row the client sends. The order of the checks stays as it is, so a locomotive that is also flagged as something else still reports as a locomotive.

The CTC block calls CtcMachine.States with out variables named locks and levers, then writes them under "ck" and "cl". I think those names are off by one, and that the second output is the lever string and the third is the lamp string. I need to confirm that against the parameter names and meaning in CtcMachine.States. I'll rename them to levers and lamps and keep their positions, so "ck" still gets the second out value and "cl" the third. The hash still mixes machine + 15484, then the Fnv of the second value, then the third, in the same order. The output and the change detection therefore stay exactly as they are.

The rest is renaming locals. In RunLength, n becomes meters, since it sums GetLength() and stops at 80. The 64-step cap and the early break are untouched. In ReachableIndustries, n becomes count. In the area colour helper, base_ becomes color, and its two branches still work the same way: full brightness when the car is on its way, falling back to white when the max component is under 0.01, and the HSV value scaled by SpottedValue when the car is spotted.

For tests, I'd pin the "mod" field in the track payload and the uploaded fields to the expected version string, and check the User-Agent text exactly. I'd also assert KindOf's code for each car category, so a change to a constant shows up. Finally, I'd check that a CTC snapshot produces the same "ck", "cl" and hash as before the rename.